In the room creation screen, typing a space in the room name field is impossible, because each edit strips spaces as they are typed, so names of more than one word cannot be entered. Separately, a non-numeric or out-of-range max-player value throws instead of just leaving the create button disabled.

Right now OnEditRoomName writes Standardize(s).Trim() back into ipfName.text on every edit. When someone types "My " the trailing space is removed at once, so the next word runs straight into the previous one. I want to keep blocking leading whitespace while typing but allow trailing spaces, so I switch to TrimStart. The length check then has to look at the fully trimmed text, otherwise "ab " would count as three characters and pass the greater-than-two rule. Because a trailing space can now stay in the field, I also trim ipfName.text when building the RoomGame, so roomName never gets sent with trailing whitespace.

In the max-player handler, int.Parse throws on input it can't parse, such as a value too large for an int or, depending on the input field's content type, stray characters. Using int.TryParse and storing its result in _isStableMaxPlayer keeps the create button disabled on bad input. Tests should check that "a b" survives editing, that "ab " is not valid, that the saved name is trimmed, and that an overflowing max-player value leaves the button disabled.